The locked values report lists the values a user locked in field level data, on each component, among the kept OPEX values, and in the locked years of the investment profile and GHG emissions. It leaves out component costs the user locked, such as a fixed Equipment cost on a Topside. Those locks change the project's results but cannot be checked in the report. Each locked cost should appear under its component, with its name and its value.

Today AddComponent adds rows for the component's TechnicalProperties and then recurses into sub-components, sub-project parts and parts held in properties. It never looks at costs. Components that carry a cost tree expose it through IQCostEngine.RootCostValue, a QCostValue. Each QCostValue has IsLocked, Name, CostValue and LineItems, and locks can sit at any depth of that tree. So I cast the component to IQCostEngine and skip it when the cast fails, because not every component has costs. When it succeeds I walk the tree recursively, checking the root and every line item, and add a row for each locked node. The row uses the same location as the component's values, the cost's name, and the value formatted "#,##0" in the current culture. I recurse through LineItems.Values rather than only scanning the top level, since a locked sub-item under an unlocked parent still has to show. Cost rows follow the component's own value rows and come before its sub-components, which keeps them grouped under the component's name. The class summary and the AddComponent comment need updating to mention costs.

The existing save-and-reopen test should lock the Topside's "Equipment" cost at 5,000,000. It should then expect a second "Topside" row right after the first, in the order shown in the test, and that row should hold "Equipment" and the formatted value.